In the crafting postfix that tags newly made weapons, the three perk flags are held in the abbreviations `bal`, `mas` and `que`. They are hard to read next to the config names `BalanceLevel`, `MasterLevel` and `QuenchLevel`, and next to the tags they control. The names should say which perk each flag stands for. The behaviour must stay exactly the same: same tags, same durability reset, same early exit.

Right now the postfix reads three booleans from `Api.HasPerk` using `BalanceLevel`, `MasterLevel` and `QuenchLevel`. If none is set it returns before scanning the inventory. Otherwise it goes through every item that was not in `__state.Before` and matches `__state.Name`. For each such item it sets `vp_balanced` if `bal` is set, sets `vp_quench` and then sets `m_durability` to `GetMaxDurability()` if `que` is set, and it writes the player name into `vp_masterwork` if `mas` is set. The logic is sound. The trouble is `bal`, `mas` and `que`: a reader has to map them back to the perks, and `mas` doesn't obviously mean masterwork. I'm renaming them to `balanced`, `masterwork` and `quench` so they match the custom-data keys they guard.

I'll only rename the locals. I won't pull the tagging into a helper and I won't reorder the checks. The quench branch must still set the tag before it reads max durability, because the comment depends on that order: the new weapon should start at the raised maximum. The early-return condition has to be the same three-way AND with the new names. Every use of the old names sits inside this try block, so nothing outside it should need changing. A test should confirm that a crafted item with each perk combination gets the same tags as before, that quench leaves durability at the raised max, and that having no perks still skips the scan. Similar local renames are going on in other files, but those don't affect this one.